In the Game scene, a finger dragged off the tiles lands on nothing. Whatever hit-testing drives drawing loses track of it, so a stroke that leaves the board and comes back, or is lifted off it, is probably handled badly. There should always be something behind the board for the finger to land on.

The scene setup builds the GameManager, calls Board to lay out the parent, panel and board, then creates the tile prefab and the start and pointer sprites. Tiles carry whatever the touch input hits. Off the tiles, a raycast probably finds no collider, so whatever expects a hit while dragging gets none. I want a catch-all behind the tiles rather than special-casing misses in the input code. I'll add a plain GameObject named BoardBg with a BoxCollider of size 20×20×1. I'll place it at (2.5, 2, 5), which probably puts it behind the tiles so they still win the raycast.

Before relying on that, I need to check the camera's facing and the tile z-positions. I also need to confirm that the code handling hits ignores, or treats as "off board", any collider that isn't a tile, and that zoom and pan keep the box covering the view. A test should drag out past the edge of the board and back, then lift, and assert that the drawn path and the save stay sensible.